The MySQL purchase report repository still passes the old `enmTipoBanco.My_SQL` member when it builds its `BancoDados.Dados` connection. The database-type enum now uses one naming scheme. The class needs to use the current MySQL member so it compiles and connects to MySQL as before.

Both constructors of `repRelatorioPorCompra_MySql` create a `BancoDados.Dados` with `BancoDados.Dados.enmTipoBanco.My_SQL`. One takes `p_intIdConexao` and one does not. The enum has been consolidated. Factories such as `facBoleto` and `facRemessa` already compare against `MySql`, and the SQL Server callers are moving from `SQL_Server`, `Sql_Server`, `SQL` and `SqlServer2000` to a single `SqlServer`. If `My_SQL` is dropped from the enum, this file stops building. The right fix is to use `MySql`, not to keep an alias for the old name, because every other caller is converging on the one spelling.

Only the enum member changes. The server, bank, user, password and connection-id arguments, and the `Catch ex ... Throw ex` handling, stay as they are. The sibling `repRelatorioMelhoresPorVenda_MySql` already has the same edit. I should search the project for any remaining `My_SQL` references. The check is a build, plus confirming that both constructors still produce a MySQL-typed `Dados`.